The patrol test in HeroJobsTests expects the player's gold to rise by 1,000 once a patrol finishes. A patrol should instead charge the gold price its screens state. The test needs to check that charge so it stops locking in the old behaviour.

The test opens PatrolAssignHeroUI, selects the first hero cell and confirms. It then waits until Model.Activity.SummonData.PatrolDailyCount reaches 1 and asserts that Model.GameModel.Gold equals the earlier gold plus 1000. That expectation describes a patrol that pays the player. The wanted behaviour is a patrol that costs gold, matching what its screens say. The same 1,000 figure shows up elsewhere as the jackpot's free draw, so the old number probably reflects the wrong outcome being served, not the patrol's price. Other files probably change the patrol handling itself, and that still needs a look.

I'll assert the exact result, gold - 100, not just that gold went down. An exact value fixes the price, and a looser check would let a wrong amount pass. The gold is read before confirming and the assert waits on PatrolDailyCount. So the check should see only the patrol's charge, unless some other reward lands in that same window. The later steps, the closing of PatrolAssignHeroUI and DoPatrol, stay as they are.